This controller is very hard to read and maintain. Core helpers have one-letter or unclear names: `G`, `f` and `o`, a field called `mid`, and two unrelated overloads both called `A`. That hides what each call does, for example getting a ped's state machine, finding a replacement escort, or applying a surrender state. The bare `FollowState` type name is also ambiguous between namespaces. Some members that other files are turning into properties are still called here as methods, so this file will not build alongside them. Everything should read clearly and build again, with no change in behavior.

This file drives suspect escorts, transport drivers and rally followers through a handful of private helpers with opaque names. `this.G(ped)` returns a `PedStateMachine`, and callers use it with `?.` for `CurrentState` and `SetState`. `this.f(task)` supplies a replacement escort when neither the secondary ped nor the owner is usable. `this.o()` yields the squad peds that get rally points. `mid` is a `CrowdSpawner` that is created lazily and shared by every rally follower's `AllyFollowState`. Worst of all are the two overloads named `A`. One takes a ped, a position and three bools and returns the condition stored in `task.condition`. The other just sets a ped's state, for instance to a `LeaveVehicleState` or to null. Reading `this.A(...)` gives no hint which of the two is meant.

I'm giving each helper a name that says what it does: getting or creating the state machine, finding a candidate for a task, listing squad peds, applying the surrender state, and setting a ped's state. I'm splitting the `A` pair into two separate names instead of keeping them as overloads. Overloads that share a name but have different meanings are exactly what makes this code hard to follow. The comment that mentions `this.f` has to follow the rename, or it will point at nothing. `mid` becomes `crowdSpawner`, and I keep its lazy creation exactly as it is.

Other files are changing at the same time, and this file has to match them. `AllyFollowState.IsUsingFallbackLeader` and the condition's anchor position (currently `F()`) are being turned into properties, as `IsSucceeded`, `IsEngaged` and `IsCompleted` are elsewhere. So I drop the parentheses and use `GetAnchorPosition` as a property. I still need to check that those declarations really land as properties. If they don't, this file won't compile.

The bare `FollowState` is ambiguous, so I qualify it as `AmbulanceStates.FollowState`. It appears in the construction of the 180000 ms escort follow, in the `busy` check, and in the `AssignRallyPoint` early return. All three must refer to the same type. Otherwise the `is` checks would silently stop matching the state the code actually sets, and peds that are busy following would be re-targeted. I'll confirm that `AmbulanceStates.FollowState` is the type these references resolved to before.

I'm keeping behavior identical, and a few details matter for that. The null-conditional on the state-machine getter stays everywhere. The `state as InteractV.Runtime.StateBase` cast still gives the driver a null state when the state isn't a `StateBase`. The driver's machine is still cleared only when its current state is still the controller, so a state set elsewhere in the meantime is kept. For a linked suspect, the anchor position still falls back to `task.targetPed.Position` when `task.condition` is null. And the surrender call keeps its `true, true, false` arguments. None of the control flow changes.

Tests should pin down that outcomes stay the same. A follower using a fallback leader, or a ped in any of the busy states, is skipped for pursuit. A dead escort is replaced by a live owner first and by the candidate search second, and the suspect is skipped that tick when neither exists. A suspect still inside the vehicle gets a leave-vehicle state when the job is released. Rally points skip peds in `BackupVehicleState` and peds whose unfinished follow state is running. Only one `CrowdSpawner` is created across several rally assignments.